The insert mode that prunes symbols missing from an incoming array is called AddCollection, which reads as purely additive. Callers are misled about what it does. The mode should be named Snapshot so its replace-with-what-arrived meaning is clear where it is used.

Today, when storing a symbol array of a given type, the code gets the old symbols with GetSymbols(type, onlyActive: false). It removes the ones not in the new array, using Except on Symbol equality, only if insertMode is SymbolsStorageInsertMode.AddCollection and the stored count is greater than symbols.Length. The behaviour is sound, but the name points the wrong way. Someone choosing "AddCollection" expects an append and gets deletions. The doc comment repeats the same name, so it misleads too.

I could keep the value and just reword the summary. That leaves every call site looking additive, so I am renaming the enum member to Snapshot and updating the comment to match. The condition and the removal logic stay exactly as they are. The enum declaration and every caller that passes the old value also have to change, and I still need to search the project for them, including anything that might depend on the member's name. A test should check two things in Snapshot mode. Symbols absent from the incoming array are dropped when the stored count is larger. Nothing is removed when the stored count does not exceed the incoming length.